Saving a multi-frame TIFF stack fails or corrupts metadata when any string in the image metadata, such as the camera name, holds a non-ASCII character like "Ω". The XML description goes into a TIFF text field, which holds ASCII only. Such names need to survive a save and reload unchanged.

Today ToDescription serializes the MicroscopeImage through an XmlWriter over a StringWriter and returns that string unchanged. Any non-ASCII character stays raw in the string, which then lands in a TIFF text field meant for ASCII, so it can be lost or mangled. The fix is to make the serializer emit pure ASCII. I'll write into a MemoryStream with XmlWriterSettings set to Encoding.ASCII, so the XmlWriter itself turns characters it can't encode into numeric character references, then decode the bytes with Encoding.ASCII. The XML stays valid, and the reader's normal XML parsing restores the original characters, so reading should probably need no change. That still needs a check. This beats stripping or transliterating characters by hand, which would lose data.

The existing round-trip test for a two-frame stack uses "BM-Ceta" as the camera name. Switching it to "Ceta Ω" pins down that a non-ASCII name reads back exactly from the second frame.